The animation end handlers in the filter panel code name their sender parameter `IntentSender`. That is also the name of an Android type, so readers assume an intent sender is involved when the parameter is really the animator that just finished. The same misleading name appears in the collapse handler, the per-filter expand lambdas, the five "FilterClosed" methods, and the matching delegates in the other filter screen. I want the sender named for what it actually is, consistently across both files, with no change to how any animation behaves.

Every AnimationEnd subscriber in this file takes its first argument as `IntentSender`. This covers the `_updateEventHandler` lambda that sets `mLinearLayout` to Gone after `mAnimatorDown` finishes. It covers the `firstUpdateEventHandler` in `ClickHandlerFilterName`. It covers the `updateEventHandler` lambdas for profession, education, skills, language and interests, each of which makes its panel visible and restarts `mAnimator` from `Height` to `MeasuredHeight`. It also covers the named methods `ProfessionFilterClosedHandler`, `EducationFilterClosedHandler`, `SkillsFilterClosedHandler`, `LanguageFilterClosedHandler` and `InterestsFilterClosedHandler`. None of these bodies ever read the sender. They work on fields like `professionFilterLayout`, `mLinearLayout`, `mAnimator` and `selectFilter_Spinner`.

The trouble is only readability, but it is real. `IntentSender` is an Android type name. Using it as a parameter name makes the code look as if it deals with intents. In the lambdas it also shadows the type name inside the body. The value arriving there is the animator that raised AnimationEnd, so I'm renaming every occurrence to `animator`.

I considered `sender` or a discard `_` instead. `_` would work in the lambdas, but C# only treats it as a discard when more than one parameter is named `_`. With `arg` kept, a single `_` is just an ordinary name. It also doesn't fit the named methods, which keep the `(object, EventArgs)` signature so they stay assignable to the event. `sender` is the generic convention, but `animator` says what the object actually is, which is the whole point of the change. I'll leave `arg` alone to keep the change narrow.

I need to confirm that `animator` doesn't collide with anything. The lambdas sit inside methods where `mAnimator` and `mAnimatorDown` exist, but `animator` is a different identifier. If a local named `animator` exists in an enclosing scope, the compiler would flag the lambda parameter, so a build will tell me. The named methods are ordinary parameters, so shadowing there would at most hide a field. That is harmless because the bodies never use the sender. The `_updateEventHandler` caching stays as it is, because the comment about reusing the same delegate depends on that field, not on the parameter name.

The other filter screen has the same pattern in its `mExpandBeforeAnimator.AnimationEnd` anonymous delegates, which are declared `delegate (Object IntentSender, EventArgs arg)`. Those get the same rename so both screens read alike. There are several of them, one per filter type, and I should search the project for any remaining `IntentSender` used as a parameter name. I need to make sure I don't touch any genuine use of the Android type.

Behaviour does not change, so there is nothing new for a test to assert. The useful check is that the project still compiles and that the existing open and close sequences run the same way. Opening each filter should grow the container and then the panel. Closing each one should hide the panel and shrink the container back. After the close handlers run, the spinner should still reset to position 0.